When a task link is built for a URI that contains its own query string, each '&' in that URI gets read as a separate parameter of the app's association link. The TaskUriData value is then cut short and the launched task is wrong. The whole inner URI should survive the round trip intact.

GetTaskUriActionItem builds the link by joining App.AssociationUri, "actiontype=", the action item string, "&TaskUriData=" and the raw uri. Nothing is escaped, so a uri such as one with "?a=1&b=2" puts a bare '&' into the outer query string. Whoever parses the association link then sees "b=2" as its own parameter and TaskUriData ends early. Characters like '#' or '=' in the inner uri can also confuse the parser.

The fix is to pass the inner uri through Uri.EscapeDataString before appending it. That escapes reserved characters, including ':' and '/', so the whole inner uri becomes one opaque value. I'm choosing it over Uri.EscapeUriString, which leaves '&' unescaped and so would not help. The doc comment needs updating to say the value is escaped.

The code that reads TaskUriData back probably has to unescape it, or rely on a query parser that decodes, and I still need to check that. A test should build a link from a uri containing '&', '=' and '#', parse it back, and confirm TaskUriData matches the original exactly.